When I drag a shape (defined by From and To points) toward the edge of the canvas, the endpoints stop independently at the 0–100 bounds. The shape gets squashed or changes its angle. Moving a shape should keep its size and orientation, stopping as a whole at the edge.

Right now the move handler works out the box centre with MeasureShapeBox and takes dx and dy as the pointer position minus that centre. It adds the same offset to both From and To, then clamps each coordinate separately to 0–100 with Math.Clamp. When one endpoint hits a bound and the other doesn't, they move by different amounts, so the shape's extent and direction change. That is the bug.

I'd rather limit the offset itself before applying it. For each axis, dx can go no lower than minus the smaller endpoint coordinate and no higher than 100 minus the larger one, so both points move by exactly the same amount. The per-coordinate Math.Clamp calls can stay as a guard against floating-point slop. If a shape already sits partly outside the range, the limits can cross, and then the min/max order decides the result. That probably needs a look.

A test should drag a diagonal shape past each edge and check that the To–From difference is unchanged afterward.